The statistics event names are inconsistent: ApplicationExit, Kill, contentPlaybackFailed and DOWNLOAD_END_SUCCESSFUL all follow different styles. We want one consistent naming scheme across all collected events, so that session, search, download, playback and purchase events are easy to find and read in reports.

In this service code, after `client.WaitForExit()`, an interrupted session is recorded as `EventType.Kill` with the text "Interrupted". That only happens if `statisticsCollector.LastEventType` is not already `Kill`. On the UI side, a normal exit records `ApplicationExit`. So one session's end is reported under two unrelated names. The scheme I'm moving to puts the area first: `SessionBegin`/`SessionEnd`, `Search…`, `Download…`, `Playback…`, `BuyAlbum…`. Here both the interrupt event and the guard become `SessionEnd`.

This matters for behaviour. The UI's `CollectExitEvent` will now also emit `SessionEnd`. If that is the last event recorded, the service skips its extra "Interrupted" record, and that matches what the comment describes. I keep the guard and the "Interrupted" payload as they are.

The `EventType` enum itself needs the new members. Any server-side or report mapping keyed on the old names probably needs a look too.

A test should cover two cases:
- When the last event is already `SessionEnd`, no second one is collected.
- Otherwise, `SessionEnd` is collected with "Interrupted".